Two comments in the tag-placement code refer to other code by line number ("true at 495", "the head (507)"). Those numbers go stale as soon as the file is edited. The comments should describe what they refer to in words, so they stay correct as the code moves.

The comment before `itag.LeaderEndCondition = LeaderEndCondition.Free` explains that the tag needs a leader so that the elbow and head can be set. It points at "true at 495" to say where that leader flag comes from. The next comment marks the head offset with "(507)". Both numbers are positions in the file, and any edit above them makes them wrong. I'm not going to check whether they still match today. I'll describe the reference instead: the `true` passed to `IndependentTag.Create`. That call probably exists elsewhere in this method, and I should confirm it there. The "(507)" adds nothing, because the head is already named, so I'll drop it.

I'm not moving the comments next to the referenced code or adding constants. Those options touch more than documentation. The offsets, `Chieu`, and the values of `diadiem`/`diadiem2` stay as they are. This is comment-only, so behaviour does not change and there is nothing new to test.